ScaleGameObjectUnscaledTime publicly exposes a ScaleRatio property that is written in Awake and on every scale step. It adds state and surface area to the component. That is not wanted if callers no longer rely on it. Remove this public ratio so the component only drives the transform's scale.

Right now the component keeps its own copy of the ratio. Awake sets ScaleRatio to 1 after it caches _fullScale from transform.localScale, and SetRatio writes ScaleRatio before it assigns _fullScale * ratio to localScale. The property is public with a private setter and is described as running from 0 (hidden) to 1. Nothing inside the class seems to need it to decide anything. The timer and _scaling flag drive the animation, and SetRatio only produces the scale. So the value is duplicated state that has to be kept in step by hand. I'd rather drop it than keep a public value nothing should depend on.

Removing it means taking out the property, its initialisation in Awake, and the assignment in SetRatio. The early-return guard in Awake and the caching of _fullScale stay as they are. Any other scripts that read ScaleRatio probably need to be moved off it, so the rest of the project still needs a search for references. A test should check that scaling still sets localScale to _fullScale times the ratio, both at the hidden end and at full scale.